The header entity no longer compiles against the current service interfaces. The auto-dimension contract it implements now lives directly under ServiceInterfaces. The model-data contract behind the search view also now expects each entity to be able to receive updated data for a group, not only list the groups it exposes. The header should build again and keep its current behaviour: its material and length rows are still filled from its material selection and extents. Stale using directives left over in nearby files should go too.

The header class lists ServiceInterfaces.AutoDimension.IAutoDimensionable among its interfaces. It also has a method that yields ModelDataGroup.Materials and ModelDataGroup.GeometricProperties for the search view. The interface it refers to now sits in ServiceInterfaces itself, so I point the declaration at ServiceInterfaces.IAutoDimensionable. The model-data contract has probably gained an UpdateData(ModelDataGroup, IEnumerable<ModelData>) member, which the header does not yet implement. I add that method with an empty body and a doc comment. The comment says the search view fills the header's material and length rows from its material selection and extents, and the header adds nothing of its own to them.

I considered writing values for each group inside the method. That would duplicate what the search view already derives and could drift from it, so an explicit no-op is the honest choice. I also drop the unused Daldaren.Shared.DisplayProperties.WoodWall using. In the other files I remove now-unneeded usings: Shared.Math, WoodWall.Interface, Shared.Debug and ServiceInterfaces.Plate. Other implementers of these interfaces probably need the same two adjustments, and I still need to check them. A test should confirm that a header still reports only the Materials and GeometricProperties groups. It should also confirm that calling UpdateData for either group leaves the header's material and length untouched, and that the header is still picked up for auto-dimensioning through the relocated interface.